The in-place arithmetic helpers in Module1 that back the compound assignment operators (*=, /=, +=, -=) on the unit quantity types have two-letter names such as uy, tf, vk and wg. Nothing in those names says which quantity type or which operation a helper handles. Reading the managed operator code or debugging a unit mismatch therefore means looking up each helper by hand. I want every one of these helpers to have a name that states its numeric type and its operation, with no change in behaviour for any quantity type.

Module1 has one block of helpers per native quantity struct: Int64, Int32, UInt16, UInt32, UInt64, Float, Double and Int16. Each block has four in-place operations that take two native pointers and write the result into the left one. Multiply and divide combine the values and call MultiplyUnits, passing false for multiply and true for divide. Add and subtract first call RequireSameUnits with "add" or "subtract", then combine the values. The UInt16 and Int16 variants cast the result back to ushort or short, because C# widens those operands to int. The value accessors and equality helpers in the same blocks already have readable names like Int64Value and FloatEqual. The arithmetic helpers are the odd ones out, named uy, uz, va, vb, tf, tg and so on. I can't tell why they ended up named that way, but they make the managed operators hard to follow.

I will rename each of them to the type-then-operation pattern the accessors already use: Int64MultiplyAssign, Int64DivideAssign, Int64AddAssign, Int64SubtractAssign, and the same for the other seven types. The "Assign" suffix matches what they do. They mutate the left operand, and they sit behind op_MultiplicationAssignment, op_DivisionAssignment, op_AdditionAssignment and op_SubtractionAssignment. I'm renaming only, with no bodies touched, so the casts, the divide flag passed to MultiplyUnits and the operation strings given to RequireSameUnits all stay exactly as they are.

I could fold the eight copies into one generic helper, but each native struct is a distinct type. The narrow integer types also need their explicit casts. A generic over pointer types would add constraints and change codegen for no real gain in a rename task. I also won't keep the old names as forwarding aliases. The helpers are internal, so every caller is inside this assembly and can be updated directly. The Reduce and Flatten helpers in each block, named wx, ww, xf, xe and the like, are just as opaque. I'll leave them for a separate pass so this change stays limited to the arithmetic helpers and their callers.

The callers are the managed compound-assignment operators. The Int64Quantity, IntegerQuantity, UInt16Quantity and UInt64Quantity files each call their four helpers. One larger file holds the Float, Double and Int16 operators. UInt32Quantity presumably calls vv, vw, vx and vy from its own operator file, and I need to find that file and update it as well. After the rename, the compiler will catch any leftover reference to an old name, so a clean build confirms coverage. I should still grep for the old two-letter names to be sure no reflection or string-based lookup refers to them, though that is probably unlikely.

There are no new edge cases because behaviour doesn't change. The existing ones still apply. Integer division by a zero-valued quantity still throws. Unsigned subtraction still wraps. The UInt16 and Int16 casts still truncate on overflow. I must not mix up helpers across types during the rename, for example by pointing a Float operator at a Double helper. The pointer types differ, so the compiler would reject that anyway.

Tests should check that each compound operator on each of the eight quantity types still gives the right value. Multiply and divide should still combine units, with divide inverting the right-hand units. Add and subtract on mismatched units should still fail through RequireSameUnits with the "add" or "subtract" operation name. A narrow-type case, such as UInt16 multiplication that overflows, would confirm that the truncating casts survived.